After switching clubs, the app clears the previous club's menu, pages, sponsors and favourite teams, but the new club's data is not fetched again. The next update should bring all those tables back, so the newly chosen club shows its own menu and sponsors instead of empty screens.

ResetClub empties the Menu-related tables, Pagina, Sponsor and Favoriet through Database.ClearTable, then clears the memory cache. UpdateManager still holds its LastUpdates record, so GetUpdateYesNo<T> probably still treats those tables as fresh and skips the download. The local copies are gone, but the manager thinks they are current. I could clear entries only for the four cleared types. A single Reset on UpdateManager that empties LastUpdates under UpdateLock is simpler, though, and re-fetching the other tables once after a club switch costs little. I will call it from ResetClub before ClearMemoryCache and extend the summary to say the next update brings the tables again.

A test should start the app with a saved club and then switch clubs. It should check that the server serves the sponsor images and menu for the new club again. The new server request log can show those downloads after a given point.